The callbacks that check results from the CMS and resource services compare against many different names for the same outcome. CmsResResult alone appears as CmsOk, SUCCESS, CMS_RESRESULT_SUCCESS, RESULT_OK, Normal and SuccessFinished, and its timeout shows up under several names too. ResourceResult has the same spread. The result enumerations are being reduced to one short set of member names. Every caller, including the calibration print chart and platen print chart handlers in this view model, has to compare against the unified success and timeout values so the code builds and behaves as before.

In this view model, the calibration print callback and the two platen chart print callbacks passed to ResourceProxy.CalibPlatenPrintChartStart branch on printResult. They test CmsResResult.CmsOk for success and CmsResResult.CmsTimeout for a timeout. On success, the calib print records the JobId from printDict on progressFactory, and the platen paths set startProgressFactory.ILSType to IOT_FWA_STATUS_EXECUTE_COMPLETE. On timeout, each path logs an error, and the calib print picks the calib_printTimeOut_error message. The trouble is not wrong behaviour here. Other view models name the same outcomes SUCCESS, RESULT_OK, CMS_RESRESULT_SUCCESS, TIMEOUT, RESULT_TIMEOUT_ERR and so on. The enum now settles on OK and TimeOut, so the old member names will no longer resolve.

The fix is a rename at each comparison: CmsOk becomes OK and CmsTimeout becomes TimeOut. I am not adding compatibility aliases to the enum. Aliases would keep the mixed vocabulary alive, which is exactly what this cleanup is meant to end. Every branch keeps its body, so the progress handling, logging and message keys stay the same. The other branches in the calib print path are worth a check, for example the paper-type-invalid case and any other named result in that chain. If their member names were also renamed, they need the same treatment, or the file will not compile.

Beyond this file, every CmsResResult, ResourceResult and ServiceResult comparison in the project has to move to OK and TimeOut together. The compiler will flag any that are missed. A test should drive each callback with CmsResResult.OK and CmsResResult.TimeOut. It should check that OK sets the JobId or the ILSType, and that TimeOut logs and shows the timeout message and does not treat the result as success.